In the first-recharge panel, a player who takes the ad path and watches the last needed ad still sees the "观看广告" (watch ad) prompt instead of being offered the claim. The prompt should appear only while neither purchase nor ads are done. Closing the panel should also hide its idle effect rather than leave it showing.

RefreshAds shows "观看广告" on label_ads when FirstRecharge == 0 OR AdsFristRechargeState == 0. Once the ads are done but nothing is bought, FirstRecharge is still 0, so the watch-ad branch wins and the reward is never offered on the ad path. The prompt belongs only to the state where both are still 0, so I join the checks with && instead. The other branch probably sets up the claim, but I still need to look at it. This also changes the case "paid, ads not watched": it now takes the other branch, which fits, since a purchase alone earns the reward.

The test should set constant 132 to "1_0" and adCount to 2, click Button_Ads, and then check that AdsFristRechargeState is 1 and that Button_Get/Label reads "领取". Separately, OnDisable calls IdleEffect.SetActive(true), which leaves the effect visible after the panel closes. It should pass false. Whatever shows the effect again on open, probably OnEnable, still needs a look so that it reappears.